The main window does not come together at the moment. Code that builds the window and reads the tweak rows refers to members and names that do not line up, so the form cannot be assembled. What is wanted is a proper window frame. A navigation column on the left has one button per page. A header above the content shows the current page's subtitle and title. The pages switch from that column, not from a visible tab strip. Choosing a page should mark its button, update the header, and refresh the page the same way clicking into it does.

Right now the form keeps two dictionaries of tweak rows. _tweakRows holds tuples named Toggle and Badge, and _systemTweakRows holds tuples named Button and Badge. The apply path for tweaks filters the engine's tweaks with r.chk.Checked, a name that does not exist on the declared tuple, so that code cannot compile. Rather than adjust one caller to an old name, I want names that describe each role. Box and State fit the checkbox rows, and Apply and State fit the system rows, whose control is a button that applies something. The apply path then reads r.Box.Checked. Every other place that destructures or reads these tuples, and especially the system tweak rows, needs a look so it matches the new names.

The larger gap is the window frame. Other parts of the form expect a shell made of a navigation column, a header and a page host, plus a way to switch pages by title. I'll build it inside the form. The outer panel fills the window. A DarkTabControl with HideTabs set becomes _pageHost, because the navigation buttons take over tab switching. The header panel carries a small accent eyebrow label above a large title label. A top-down, non-wrapping FlowLayoutPanel on the left shows the brand label and then one fixed-size button per page. For each page tuple I record the page in _mainPages under its title, store the subtitle in page.Tag, add the page to the host, and keep the button in _navigationButtons. These fields, and _currentPageTitle, must be declared on the form, so I need to confirm their declarations exist.

Docking order matters. WinForms docks from the last control added backward. So I add the page host first, then the header, then the navigation. That way the navigation takes the full height on the left, the header takes the top of what remains, and the host fills the rest. If I added them the other way round, the header would span over the navigation column.

SelectMainPage does the switching. An unknown title returns without doing anything. Otherwise I take the canonical key from _mainPages with an OrdinalIgnoreCase match, so the header always shows the title as registered even when a caller passes different casing. That only works if _mainPages itself is created with a case-insensitive comparer, which I should check. The eyebrow shows the subtitle from Tag in upper case, and the title label shows the key. Each navigation button is marked current or not by reference equality of its page. The current one gets SurfaceRaised, Accent text and an Accent border, and the others go back to Surface, Text and Border.

Focus is the subtle part. Pages refresh in their Enter handlers, so after setting SelectedTab I move focus into the page with SelectNextControl. This happens only when the handle exists, because selection calls during construction would do nothing useful. It also happens only when the page does not already contain focus, so reselecting the current page does not bounce focus away from whatever control the user is in.

A test should check several things. Selecting a known title sets SelectedTab, writes the upper-cased subtitle and the canonical title into the header, and gives exactly one button the accent styling. An unknown title changes nothing. A title in different casing resolves to the same page and shows the registered spelling. The tweak apply path should still collect only rows whose Box is checked, in the engine's tweak order.